Amounts collected per warehouse come out slightly off once they are saved. The value is carried as a single-precision float and sent to the database as a real, so cents drift on larger sums. The collected amount should be stored exactly as entered.

Right now Guardar takes recaudo as a float and passes it straight to AddWithValue. That infers a real parameter, so the value SQL Server receives is only a single-precision approximation of the amount. When it lands in the recaudo column, probably a money or decimal type, the stored figure can differ from what the user typed. I want Guardar to take a decimal instead. AddWithValue then sends a decimal and the amount arrives exact. I'll update the nearby comment to say this. I'm not switching to double, because that only narrows the rounding error and doesn't remove it.

The signature changes, so every caller of Guardar has to pass a decimal. That probably means parsing the input with decimal.Parse or converting it, and I still need to look at those call sites. AddWithValue will size the parameter's precision and scale from the value itself, which should be fine for this insert. A test should save a value such as 1234567.89 and read it back unchanged.